In the load dialog, typing something that is not a valid address (for example "ZZ") into the destination address box and then pressing Cancel should close the dialog straight away without loading anything. The invalid address should not trap the user in the dialog.

Today OnCancel sets DialogResult to Cancel and calls Close. The address box probably has a Validating handler that rejects bad text and cancels the event. Clicking Btn_Cancel moves focus from DestAddressBox to the button, which fires that validation first, so the click is swallowed. Closing the form can validate the focused control again and veto the close. So a user holding bad text cannot cancel.

I'll set CausesValidation to false on Btn_Cancel in the designer setup, so focus can move to the button without validating the box. In OnCancel I'll also turn off CausesValidation on DestAddressBox before Close, so the validation that runs on close skips it. Relaxing validation for the whole form would make OK accept bad input, so I keep the change to the cancel path. The test should focus the box, enter "ZZ", press Btn_Cancel, and then check that the dialog closes and the code memory stays zeroed.